The database parameters dataset saves and loads its translated language files from paths built by hand with backslash separators. This only works on Windows. On other platforms the literal backslashes become part of the file name, so the language pack folder and the _Parameters.xml file are not found or are created in the wrong place. The code also produces doubled separators. Saving and loading translated parameters should resolve to the same LanguageSupport/<pack folder>/<code>_Parameters.xml location on every operating system.

Today SaveTranslatedLanguage and LoadTranslatedLanguage build the language folder with string.Format and hard-coded backslashes. The folder string gets a trailing backslash, and then a second format call adds another backslash before "{code}_Parameters.xml". Windows tolerates both the separators and the doubled one. On a Unix-like system a backslash is an ordinary filename character, so DirectoryInfo sees one oddly named folder, and the file check fails. Save would create that odd folder and write the file next to it under another odd name, so a saved translation is never in the expected location.

I'll build both the folder and the file path with Path.Combine. The folder is BaseStructuresFolder, "LanguageSupport" and LanguagePackFolder. The file is that folder plus the code with "_Parameters.xml" appended as a single segment. That gives no trailing separator and no doubling. I prefer Path.Combine to switching to Path.DirectorySeparatorChar inside the format strings, because it also handles a base folder that already ends in a separator. Path.Combine discards earlier parts if a later part is rooted, so LanguagePackFolder or the code must stay relative. They probably are, but it's worth confirming.

The same hand-built pattern appears in the other language-support datasets: measurement parameters, area groups, measurements, reserved words and result limits. They should all move together so every pack resolves the same way. A test should save a translated language to a temporary base folder and check that the file lands at exactly the combined path. It should then check that Load finds the file, and that Load returns false when the folder or file is missing.